The purchase-receipt note business object (NotaRecepcionBO) does not build. Its imports treat AuxiliarDefinicionBO and DatabaseTableATR as namespaces. Its column mappings use ColumnDomain member names that no longer match the rest of the business objects. The class should compile again and keep mapping the same columns to saNotaRecepcionCompra, consistent with the other sales and purchase objects.

Right now the file has plain using directives for Drarara.Administrativo.DefinicionBO.AuxiliarDefinicionBO and Drarara.Base.DefinicionBO.DatabaseTableATR. The compiler only accepts those as namespaces, but they are probably classes, so the directives fail. Whatever lives inside them, likely ColumnDomain among it, is then unresolved. The attributes also use ColumnDomain.VL_Char and ColumnDomain.VL_DateTime. The sibling objects are settling on Char, DateTime and VarChar, so the VL_ prefixed names are most likely no longer valid.

I'll switch both directives to using static rather than fully qualifying every attribute argument. That keeps the short ColumnDomain references readable and matches how the other business objects are being fixed. The Campo mapping stays Char with Size 20 and CRUD 16. Fec_Emis becomes DateTime with Nullable false. The DateTime property type still means System.DateTime, since the enum member is always written qualified. Further files change alongside this one, and any remaining VL_ names elsewhere still need a look. A check should pin down that the project builds and that reflecting over NotaRecepcionBO yields those same column names, domains, sizes and flags.